In the settings form, the handler that enables or disables the external-application controls stores the checkbox state in a local called `flag`. That name says nothing about what the value means. Related handlers in the settings code also use generic locals such as `text` where their folder-path purpose should be clear. Rename these locals so each one says what it holds and the naming follows one consistent style. Behaviour must stay exactly as it is today.

Today `cbAppEnable_CheckStateChanged` first clears `isSave`, then reads `cbAppEnable.Checked` into a bool named `flag`. It applies that value to the `Enabled` property of the four run-as checkboxes, the four app-name boxes, the four file-path boxes and the four browse buttons. The logic is fine. The problem is only that `flag` reads as meaningless next to the neighbouring handlers, which are being renamed at the same time: in `btnSaveFolder_Click` and `btnBackupFolder_Click`, `text` becomes `strFolder`. The type-prefix style is `str` for strings, so the matching name here is `bEnable`.

I could drop the local and assign `cbAppEnable.Checked` straight to each control, or loop over the controls as an array. Both change more than the naming issue calls for. A loop would also break the plain one-line-per-control layout the handler uses now. So I keep the same sixteen assignments in the same order and only rename the local, and `isSave = false` stays first. No edge cases change because no condition or value changes. The only risk is missing an occurrence of the old name, which the compiler would catch. A test should check that toggling `cbAppEnable` still enables or disables all sixteen controls together and still marks the settings as unsaved.